In the piece-move routine of `Board` (`pulOynat`), the two local arrays are named the wrong way round. The one called `myPieces` actually holds the opponent's pieces, and `havenPieces` holds the moving player's own pieces. Anyone reading the hit logic, the bear-off checks or the call to `topluyorMu` has to work out which side each array belongs to. This has already made the code hard to trust and easy to break. I want the names to say plainly whose pieces each array holds. Game behaviour must stay exactly as it is.

`pulOynat` takes a `Movement` and a colour flag and picks two arrays out of `move.endingBoardState`. When `isWhite` is true, the array it calls `myPieces` is `pul_s` and the one it calls `havenPieces` is `pul_b`. For black it is the other way round. The rest of the method shows what each array really is. The moving piece's index is found by matching `move.startingIndex` against `havenPieces`. Landing positions are written into `havenPieces[oyuncuIndex]`. `topluyorMu` gets `havenPieces` to decide whether the player is bearing off. The count of blockers on the destination point, `sayac`, and the piece that gets hit, `rivalPul`, both come from `myPieces`. So "my" pieces are really the rival's, and "haven" (an unclear name) is really the mover's own set. Probably `pul_b` is white and `pul_s` is black, which fits this reading.

The logic itself is consistent. Only the names mislead. That matters because this method holds the subtle rules: more than one rival on a point blocks the move and returns null. A single rival is sent to the bar, with 91 used when white hits and 90 when black hits. Bearing off past the edge (white beyond 25, black below 0) needs every own piece, other than those already at 93 or 92, to be no further back than `startingIndex`. A reader who trusts the name `myPieces` would read the hit branch as the player knocking off their own piece. Anyone "fixing" that would bring in a real bug.

There are two ways to fix the mismatch. I could keep the names and swap which array each one is assigned. That would mean changing every use in the method, and it would be easy to get one wrong. Or I can rename the variables to match what they already hold. I'm renaming: `myPieces` becomes `rivalPieces` and `havenPieces` becomes `ownPieces`. Every read and write keeps its current target, so nothing at runtime changes. "Rival" also matches the existing `rivalPul` local, so the hit code reads the same way throughout.

The edge cases should all come through untouched because no expression changes, only identifiers. I still want to check each one after the rename. The `oyuncuIndex == -1` lookup must still search the mover's own array. The blocker count must still scan the opponent's array. The bar codes 91 and 90 must still be written into the opponent's array. The bear-off checks for 25/93 (white) and 0/92 (black) must still write into the mover's array. The loops that refuse a bear-off while a piece further back is still on the board must still scan the mover's array. The `else` branch that returns null when more than one rival sits on the point also stays as it is.

The locals are scoped to this method, so the rename cannot affect callers. `topluyorMu` keeps the same argument; only the name at the call site changes. I should still check whether any comments or similar helpers elsewhere in `Board` use the old "my/haven" wording and would now disagree. That is outside this method and needs a separate look.

A test should pin down behaviour, not names, so it can confirm the refactor changed nothing. For a white move onto an empty point, only the entry in `pul_b` should change. For a white move onto a single black piece, that entry in `pul_s` should become 91, and for black hitting white it should become 90. A point held by two rivals should return null. Bearing off past the edge should set 93 or 92 only when no own piece lies further back, and return null otherwise. The same assertions should pass before and after the rename.